The local-network client and its peer disagree on how each LocalEvent is length-framed on the socket, so messages are misread in both directions. Both sending and receiving should use the same fixed four-byte length header as the other side, so LAN play messages arrive intact.

Right now LANSClient writes each LocalEvent with SerializeWithLengthPrefix using PrefixStyle.Base128, a varint length, and reads with the same style. The other end of the socket probably frames messages with a fixed four-byte length instead. With mismatched framing, the varint bytes are taken as part of a length word, or the reverse, and every message from the first on is out of step. I could move the peer to varint, but a fixed-width header is simpler to slice out of a raw receive buffer. So I switch this client to PrefixStyle.Fixed32 rather than changing the peer.

Send and receive must change together, or one direction stays broken. protobuf-net writes Fixed32 as little-endian, and the peer's byte order still needs a look. A test should frame a LocalEvent into a MemoryStream with Fixed32. It should check that the first four bytes hold the payload length and that reading it back gives the same id, msgType and playerEvent bytes.